When I finish the limit/cut-off editor, my edits to the default ranges are saved to the database. The results view keeps using the old default values until it is reloaded, while instrument edits show up right away. Finish should make the edited default ranges take effect in the current results immediately.

At the moment btn_Finish_Click walks m_FlexGridList. For the default-ranges grid (dev_id -3) it calls TestModel.InsertOrUpdateLimitCutoff(fg.CurrentLimits) and stops there. Instrument grids, by contrast, have their entries merged into m_Results.LimitCutoffValues by Idx. That leaves the in-memory default entries stale. Anything that evaluates results against m_Results.LimitCutoffValues after Finish still sees the old default cut-off. An instrument edit behaves differently and is seen at once.

Merging the defaults by Idx like the instrument entries would not be enough. Default rows that are new or were deleted would not line up, because the merge probably skips new placeholders that were never edited. Since the rows just written replace the stored ones, I'll drop every entry with Devid -3 from m_Results.LimitCutoffValues and add fg.CurrentLimits back. The comment needs updating to say this. A test should store a default cut-off next to an instrument one, for example 60 by default and 50 on instrument 1. It should then edit the default, Finish, and check that both the database and the in-memory value carry the edit, and that Cancel discards it.